These pop-up windows cannot be dragged by their title picture. Releasing the mouse clears the dragging state, but nothing ever starts a drag or records where the click landed. Separately, the default export file name's day part should come reliably from today's date. Both should work the same way across all the similar windows.

In IntegralSearch1, PictureBox1_MouseUp sets bFormDragging to False, but nothing here sets it to True or stores the grab point in oPointClicked. The code that moves the form probably reads both, so a drag never starts. I will add a PictureBox1_MouseDown that sets bFormDragging to True and stores oPointClicked as New Point(e.X, e.Y), the click position within the picture. It has no Handles clause, so I still need to check whether the designer or elsewhere wires it to PictureBox1.MouseDown. If not, the handler never runs. The same pairing goes into MsmStat1, SaleStat1, Calendar1 and the other forms with this title-bar pattern.

The export name is built from Year(Now), Month(Now) and Day(Now). A bare Day may resolve to some other member in scope rather than the date function. I will call DateAndTime.Day(Now), which names the function directly and leaves the unpadded format unchanged. A test should press on PictureBox1, move, and release, then confirm the form follows the mouse and stops on release. It should also check that the suggested file name ends with today's day number followed by 日.